Under Mono, the fill-up list view breaks when you switch vehicles. If the bottom row of a longer list (Golf) is selected and you then pick a vehicle with fewer fill-ups (Polo), the grid keeps the old selection, which points past the rows that now exist. Arrow keys, Tab or Return can then fail or start editing a phantom new row. The list should keep working after the vehicle switch.

The test currently loads a database with Golf's two fill-ups and a Polo with none, then checks only the vehicle combo and the summary's consumption label. It never opens the list view. Mono's DataGrid keeps the row selected in the old table after a new table is bound, so a second row selected under Golf can point past a one-row list under Polo. A key in a cell's edit box, even a Tab's char, also starts an edit of Mono's new row, and Return then moves beyond the existing rows. The list views now unselect the old row before rebinding, and their columns become read-only, as on the handheld. This test needs to exercise that path from the main form for the fill-ups listviewer.

I give Polo one fill-up so its list is shorter but not empty. Then I show the form, set COB_viewmodule to index 1, and take the DG grid from fillups_ListViewer_TABPAGE1. I set CurrentRowIndex to 1 and switch the vehicle. The test should pin down that the bound DataTable has exactly one row, and that Down, Up, Tab and Return pass through the shared UI.GridKeys helper without throwing. That helper also sends the Tab char to a visible edit box. I close the form at the end so no window leaks into other tests.